The map collision class is hard to read and review. Its locals have unclear names like num1, num4, index1, index3 and polyhedron1, and the entity filter tests against a bare 1024 with only a stray comment to explain it. Anyone tracing why a line stopped at a wall, crossed into a neighbouring polyhedron or hit an entity has to decode each counter first. I want the class to say what each variable means and which entity flag it checks, with no change at all in collision results. Other work on this code depends on people being able to follow it.

The class handles map collision. It loads the polyhedra and gives each one a slot for the entities inside it. It then answers two questions. One is whether a line hits an entity in nearby polyhedra. The other is where a line moving through the polyhedron graph stops. The logic works, but the names hide it. In lineCollisionMapInt, polyhedron1 is really the polyhedron the line is currently in, and index3 is the polyhedron to step into next. num1 records that we crossed into a neighbour, num2 counts which pass over the polygons we are on, and num4 is the return value. The entity-line routine reuses num1 as its return value too, so one name means two different things in two methods.

The two-pass loop is the part that most needs readable names. On the first pass only polygons that have a neighbour are tested, and on the second only solid ones. If the line crosses a portal polygon, we jump to that neighbour, flag it and break out. If it hits a solid polygon, the destination is clamped to the intersection point, the normal is taken and the point is unstuck. If both passes finish with nothing hit, the result is 0. After a jump, the loop continues unless the destination is already inside the new polyhedron. In that case it unsticks the destination and returns -1. I'm renaming the variables to currentPolyhedron, nextPolyhedronNum, enteredNeighbor, pass and ret so that this flow can be read straight off the code. Plain loop counters become i and j. In catchPolyhedra and recurseCatchPolyhedra, the value read from neighbor[0].polyhedronNum becomes neighborPolyhedronNum. The reset loop over catchPolyhedronWasTouched gets polyhedronNum, since that is what it indexes. In load, the local is called polyhedron while it is actually a MapCollision with a field also named polyhedron, so collisionMap.polyhedron.Length is much clearer than polyhedron.polyhedron.Length.

The magic 1024 in the entity filter skips entities flagged as not collidable. I'll use EntityDefines.ENTITY_FLAGS_DONT_COLLIDE_WITH_IT in its place. Nothing else in this change adds that constant, so it probably already exists, but I need to confirm its value is exactly 1024 (bit 10, as the old comment hints). If it is not, this would quietly change which entities get ignored. I considered adding a local constant in this class, but that would duplicate the definition and could drift from it.

I'm keeping this purely cosmetic on purpose. I could restructure the two-pass loop, replace the while(true) and continue with a clearer loop, or fold catchPolyhedra into a single recursive call, since both methods have the same neighbour walk. Each of those risks changing the order of traversal or when the loop ends. The point of this work is to make later behaviour changes safe to review, so behaviour has to stay identical now.

The edge cases to watch are the ones where names used to hide intent. An entityCollisionFlag of 0 still returns -1 with a null entity. When several entities are hit, the last hit still wins the entity and the normal. If the destination is already inside the origin polyhedron, the method still returns -1 early. None of the renames cross method boundaries, and none touch fields or parameters. So callers should need no changes, though a quick build will confirm nothing else referenced these locals.

A test should fix the observable results before and after. For a small map with connected polyhedra, run lines that stay inside one cell, lines that cross portals, and lines that hit solid walls. Check the return value, the clamped destination and the normal. For entities, include one flagged with the do-not-collide bit and confirm it is still skipped. Also include an owner/owned pair and confirm those are still excluded.